The wrapper methods in the recurrence bindings write their fallback return values with casts that do nothing, such as (Int32) 0 and (bool) false. The cast makes readers stop and wonder whether a conversion happens. I want these literals written plainly across the wrapper layer, with behaviour unchanged.

In this file, the catch blocks for PyInterruptContextException and for general exceptions return (Int32) 0 or (bool) false. The literals already have the right type: 0 is an int, which is Int32, and false is a bool. So the casts are identity conversions. They make the code look as though a narrowing or boxing step is involved. I am dropping them and returning 0 and false directly. The compiled result is the same, and the comments about zero or false being ambiguous still hold.

I am keeping casts that do real work, like (Int32) on an enum member such as OperationResult.Succeeded, because removing those would not compile. The same cleanup applies to the other wrappers: Int32/Boolean argument assignments, IndexOf and Count returns, and MoveNext outputs. Each one there is also an identity conversion. No new test is needed beyond a clean build. Existing tests that hit the interrupt and error paths should still see 0 and false.